The portfolio code in MeltaLor is hard to read because of its local variable names. The response from the SDK's holdings and positions calls is held in a variable called `hsoms`, even in the positions method, where it says nothing about what it holds. The catch blocks in the holdings and positions mapping routines name their exception `exx`. I want these names to describe what they hold, so readers can follow the load paths without decoding abbreviations. Behaviour must not change: the same API calls, return values, table clearing and log messages.

Three methods call the portfolio API. One collects holding trading symbols. One loads holdings into the view table. One loads net positions. Each stores the SDK result in a local named `hsoms`. Each then serialises its `Data` and deserialises it into the app's `HoldingsModel` or `NetPositionModel` list. The loaders hand that list to `Holdingdatamapping` or `Positionsdatamapping` and return the raw response. The name is unclear at best. In the positions loader it is wrong, because the value comes from `GetPositions`, not holdings. The two mapping routines also catch a general `Exception` as `exx` and write "Holdings Error:" or "Positions Error:" plus its `ToString()` to `Logs`.

This is a rename and nothing more. The holdings locals become `holdingsResponse` and the positions local becomes `positionsResponse`. Each name matches its API call, and the "Response" suffix marks it as the SDK wrapper, not the deserialised list, since that list already lives in `holdingsList` and `netPositionList`. I thought about folding the three serialize/deserialize round trips into one shared helper, since the code repeats itself there. That would change structure and is out of scope for a naming fix, so I leave it. The exception variable becomes plain `ex`, the usual convention. Each of these variables is scoped to its own method or catch block, so the renames cannot clash, and a duplicate would fail the build anyway. The existing `ApiException Ex` catches are left as they are. I am only touching the names the task calls out, and changing that casing is a separate matter.

Each `return` statement must now name the renamed local so the same object still goes back to the caller. The log message text and the order of clearing `ViewHolding` and `NetPosition` before the calls stay the same, and so does the comment that a failed call leaves the table empty. The variables are local, so nothing outside these methods sees them. I don't expect edits in other files, but a quick search for `hsoms` across the project is cheap and confirms that.

There is nothing new to test. A compile and the existing tests, if any cover these loaders, should show the same behaviour. The checks worth keeping: the holdings loader returns the response object it received, the positions loader does the same, both tables are cleared before each call, and a mapping failure still logs with the same "Holdings Error:" or "Positions Error:" prefix.